When this branch builds a monitor task, its duplicate check looks at the wrong device command. The same task can then be inserted into T_Monitor_Task more than once, or skipped when it should be queued. The check should test for the command this branch actually creates.

Before this branch inserts into T_Monitor_Task, it calls DeviceAndOrderExitInMonitor with Mankind, ManFID, the device from tempKey[0], an order number and Adll[0]. Only when that call returns false does it take a new index from ccf.GetMonitorIndex and insert. Right now the order argument is 2. The order this branch queues is probably 7, so the check is asking about a different command than the one being written. A 7 task already in the table never stops a second insert, and an unrelated 2 task on the same device could wrongly block this one.

The fix is to pass 7, so the check uses the same command code as the insert. I'm keeping the change to this one call and not touching DeviceAndOrderExitInMonitor, since other callers probably depend on its current behavior. I still need to confirm the F_DeviceCommandIndex value in this insert really is 7, and look at nearby branches that copy the same pattern. A test should run the branch twice for the same manage task and device and expect exactly one row. It should also check that an existing order-2 row no longer prevents the insert.